The server tests repeat the same plumbing in several places. Each copy builds a login request, writes it to the socket, and then runs a background thread that reads one string from the server while the form keeps pumping. The copies have started to drift. Some give up after a different number of seconds, and some handle a missing reply differently. Any later fix to how the tests talk to the server would have to be made in every copy. I'd like this written once and shared, with every existing test keeping the behaviour it has today.

Right now the login helper near the top of ServerTests builds its own InstantMessage. It creates it with NewID("bob", clientHost, "10.9.8.7"), sets msgLoginRequest.pwd, and writes GetMsgStr through a BinaryWriter. It then starts a thread that reads one string with a BinaryReader, swallowing any exception. It calls PumpUntil until that string arrives, asserts that it is not Nothing, and wraps it in an InstantMessage. TryLogin repeats almost the same code for a named user with the password "pw". The difference is that it pumps for 3 seconds and returns Nothing instead of asserting. The close-connection test copies only the reading half so it can capture the disconnect command.

The cause is plain duplication. The three reader blocks differ only in the timeout they pass to PumpUntil and in what they do with the result. The two send blocks differ only in the name, the host and the password.

I'll pull the reading into a helper, ReadAnswer. It takes a stream and a number of seconds and returns the string, or Nothing if nothing arrives in time. On top of that sits SendLogin. It takes the socket, name, host, password and seconds, writes the request, calls ReadAnswer, and wraps the result in an InstantMessage when there is one. That split lets the close-connection test use ReadAnswer alone, since it sends no login.

I'll leave the assertion out of the helpers. TryLogin callers depend on getting Nothing back when the server stays silent, for example when it refuses a login by not answering. So the Assert.NotNull stays in the original login helper, which now calls SendLogin with a 10-second timeout.

The close-connection test currently calls PumpUntil without a timeout, so it gets whatever the default is. Giving it an explicit 10 might change its limit. I should check that PumpUntil's default is 10, so the limit there and in the first login helper stays as it was. If the default is something else, I'd rather keep it than quietly change the test. TryLogin keeps its 3 seconds. Its host stays name & "pc" and its password stays "pw", passed through as arguments.

One detail is that the original helper read from a NetworkStream it had captured once. SendLogin calls socket.GetStream() twice instead. As far as I know TcpClient hands back the same stream each time, so this should behave the same, but that's worth confirming. The reader thread still catches exceptions and leaves the answer as Nothing, so a socket closed by the server still counts as no answer.

The reference to stream in the original helper before the send has to go along with the old code, and nothing else in the file should need to change. No new test is needed. The existing tests should pin this down by passing unchanged. The login test should still assert a non-null reply. The close-connection test should still see Hash("Disconnect") followed by a null character. TryLogin callers should still get Nothing when the server does not answer within 3 seconds.